In the sign-in mode view, the click handler for the second switch button holds a local flag with a misspelled name, `isResotrable`. This is part of a broader cleanup of unclear or misspelled local names across the view code. The name slows readers down and makes searching for "restorable" miss it. The aim is a correctly spelled, readable name with no change in behaviour. The handler must still choose restore or maximize for on-stage content exactly as it does now.

`SecondSwitchBtn_Click` reads the toggle button's DataContext. It treats it as a `CloudFileItem`, an `ApplicationInfo` or a `MonitorInfo`, and pulls a `State` and a `Restorable` value from it into locals. When the state is `PanelViewState.onstage`, the flag selects the action sent to `HendrixManager.SetContentLayoutState`. If it is set, the action is `RESTORE_FROM_FULL_SCREEN`; if not, it is `MAXIMIZE_TO_FULL_SCREEN`. The flag is spelled `isResotrable`, a plain typo of the property name it mirrors.

The fix is a pure rename to `isRestorable`, so the local matches the `Restorable` property. It has to cover the declaration, the three assignments and both uses in the conditions. I am not restructuring the branches or inlining the property reads, although the repeated casts invite it. Keeping this a mechanical rename makes it easy to review next to the similar renames elsewhere in the views, such as `onwer` to `owner`, `surMonitor` to `sharedMonitor` and `flag` to `downloaded`. The variable is a method local, so nothing outside this handler can refer to it. The compiler will catch any use I miss.

Nothing about edge cases changes. The default stays false, and the casts and the onstage checks are untouched, so the actions sent for on-stage content stay the same. No new test is needed for a rename. If there is coverage of this handler, it should still confirm the mapping: on-stage and restorable leads to restore, and on-stage and not restorable leads to maximize.